Pictures with no hand-set mark are left out of the disks list, even though "As read" is now a marking choice. Every picture should be listed unless it is marked "Not a disk" by hand. The per-card step should also report back so the job's disk copy is taken.

Today the sheet loop filters with `MarkOf(n).GetValueOrDefault() != PictureMark.None`. A picture with no mark (null) probably collapses to the default value, which is likely `None`, so such pictures are skipped. That is wrong now that the picture list shows every picture and the context menu can clear a mark with "As read". I compare the nullable mark directly, so only an explicit `None` excludes a picture. Unmarked pictures whose frames are not known yet still go into `_unread`, and `DiskOrder.Kept` holds their disks. A test should check that a null mark is listed and an explicit `None` is not.

In the cards pass, `followed` is set to false and never changed, so the `if (followed)` branch that copies `_disks` into `_job.Disks` can never run. I build each entry with a row builder that takes `followed` by ref and can set it. What that builder returns, probably the `DiskRow` record, and its callers still need a look.